Driving the camera-capture action through a PlayMaker FSM on a camera object should save a screenshot as a PNG file into the configured export folder. Nothing checks this today, so a regression in screen export could go unnoticed.

The scene-object action tests exercise layout and slot behaviour, but nothing runs SetCameraCapture end to end. I want a test that builds a GameObject named "uiCamera" with a Camera component, adds a PlayMakerFSM, and enters a state running SetCameraCapture. The action gets a default FsmOwnerDefault, so it should resolve to the FSM's owner, and exportPath points at a fresh temp directory. The FsmOwnerDefault type lives in HutongGames.PlayMaker, so the test file needs that using directive alongside the Actions namespace.

The assertions should pin down the file-name pattern and the format. Exactly one file matching "screen_*.png" should appear. Its first four bytes should be the PNG signature (0x89 followed by 'P', 'N', 'G'), which catches writing raw pixels or some other encoding. A unique GUID-named folder keeps runs from colliding. Whether the capture works without a real render target in the test environment is something I still need to confirm.